Two problems on the shooting range. Shots fired at a target while it is leaving still land: they leave holes behind, and they may count. And when the view is aimed near 0/360 in pitch or yaw, recoil does not settle the short way back to the aim, and the clock seems to stall while firing is held. Both should be fixed and covered by tests.

Right now the target-leaving coroutine sets currentTargetHit back to 0 as soon as its 0.1 s wait ends. The hit check in touchScript only asks whether the collider is named "Cylinder". So a shot fired after that wait, but before the next target is up, counts as a fresh hit on the leaving target and leaves a hole. Clearing fireDown only stops auto fire; it does not stop a fresh touch. I will require currentTargetHit < 10 for a hit. I will also move the reset to the point where the new target's "up" animation is set, so the leaving target counts for nothing. The hole lists also need array.Clear() after their objects are destroyed. The first test fires twice, waits 0.3, fires again, then checks that the score starts with "Score:1 " and that the Cylinder has no children after a second.

For recoil, a jump of over 100 degrees in pitch makes the update return early. That skips the settling step and, probably, whatever after it drives the clock, and yaw wrap is not handled at all. Instead I will shift the current angle by 360 onto beginPoint's side, for both x and y. The second test aims 1.31° down and level, then holds fire for 2 s. It checks that yaw stays within a degree of 0, that timeText reads "28", and that after release the view returns exactly to the aim.